When an AI car stands exactly on its current waypoint, the computed steering and torque inputs come out as NaN, which can corrupt the wheel controls. In that case the car should instead get no steering and no drive input, so its behaviour stays predictable.

The waypoint-following code turns the target into a local-space vector with InverseTransformPoint. It then sets _input_steer to relative_vector.x divided by relative_vector.magnitude. In the gentle-turn branch it sets _input_torque to relative_vector.z over the same magnitude, minus the absolute steer. When the car's position coincides with the waypoint (adjusted by _x_offset, at the car's own height), the magnitude is zero. The steer division then yields NaN, so the |steer| < 0.5 test fails and the torque division is skipped, and that NaN flows into Update, which scales steer to at most 20 degrees. I will use relative_vector.normalized instead. It gives the same x and z shares for any real offset, but Unity returns a zero vector when the magnitude is vanishingly small. That is cleaner than adding an explicit magnitude check and epsilon.

In the degenerate case steer becomes 0, so the branch for |steer| below 0.5 runs. Torque becomes 0 and brake input 0, so the car simply coasts. I will update the comment to mention this case. A test should place the car on the waypoint and assert that steer and torque are both finite and equal to zero. It should also check that for an ordinary offset they match the old ratios.